The date/time frame written to the RTC update file is off in two ways. Its BCC checksum leaves out the command byte, and its line ending depends on the host OS. The receiving device expects the BCC to cover both the command and the data bytes, and the frame to end in CR LF, so it can reject frames as written today.

Today `MakeFrame` starts `bcc` at 0 and XORs only the bytes of `dataTx`. The 0xA5 command byte is encoded into the stream but never enters the checksum, and the comment states that on purpose. After building the frame, the caller copies `Environment.NewLine` into bytes 20 and 21 of `tmpBuff`. On Windows that happens to be CR LF. But it is a runtime setting, not a protocol constant, and the code reads `c[1]`, which would fail where the newline is a single character.

The least invasive fix is to seed `bcc` with `cmd`. XOR is commutative, so that is the same as folding the command byte in separately, and the loop stays as it is. I'll update its comment to match. I'll also hardcode "\r\n" for the terminator. A test should pin down the first 22 bytes exactly: STX, "A5", seven data bytes as hex, the BCC over the command and data in hex, ETX, CR LF. After those 22 bytes, the FTP block should follow unchanged.